The ad-fetching coroutine in PersonalInterstitionalProviderBehaviour keeps its web request in a variable named hs_get. The name is unclear and says nothing about what the request is for. The request should be named for what it does, matching the other ad and logging behaviours, so readers can follow it.

In PersonalInterstitionalProviderBehaviour the coroutine builds requestAdUrl, appending platform and earlier parameters. It creates a WWW named hs_get and polls isDone every 0.2 seconds. It then either logs a warning when error is non-null or reads bytes and splits the ASCII text on CRLF, dropping empty entries. The name hs_get is unclear and gives no hint that this is the ad request. The same pattern appears in PersonalAdProviderBehaviour, PersonalAd3dBehaviour and RemoteEventLoggerBehaviour, so I rename it across all of them.

Here the WWW becomes adRequest. In the logger, the request becomes logRequest, and its misleading requestAdUrl becomes logUrl. This is a pure rename. The polling loop, the error branch, the split options and the URL building all stay the same. Other files in the project probably use hs_get too and still need a look. No behaviour changes, so a compile check is enough. A fetch test should still see the same ad entries parsed from a CRLF reply.